The service technicians' screen looks up its Zebra pallet label template with an old enum filter. The print-template enums were renamed and consolidated to a Zebra kind and a Paleta object type. This lookup should find templates classified that way, and the module should build against the new enums.

Right now the technicians' screen loads all templates with WzorWydruku.Wczytaj_Wszystkie. It takes the first one where Rodzaj is Etykieta__Zebra and TypObiektu is Etykietka_palety_bez_towaru. The enums have been reshaped, and the settings form already filters by TypObiektu.Paleta, Naklejka, TransformataDokumentu and so on. The new template editor also lets users pick from whatever RodzajWzoruWydruku and TypObiektu values exist. So this filter has to become RodzajWzoruWydruku.ZEBRA with TypObiektu.Paleta, or the screen stops compiling or stops matching the templates admins actually save.

I'm leaving First() as it is. The comment above it notes that it throws InvalidOperationException when nothing matches, and that this happens before the Id dialog is shown. Changing that behaviour is outside this rename. One consequence is worth checking: "pallet without product" no longer has its own type. If several Zebra pallet templates exist, First() picks whichever comes first, so the order from Wczytaj_Wszystkie probably matters. It would also help to grep the rest of the project for the old enum names.